Under Mono, the class time dialog closes when Save is clicked even if validation fails or the save returns errors. The user's input is lost and they never get to fix it. The dialog should stay open until a class time actually saves, and close only then.

Today btnSave_Click handles failure by setting Me.DialogResult = DialogResult.None, both when ValidateForSave fails and when cti.Save returns false. That only works if the Save button itself carries a DialogResult of OK, which the framework then cancels. Mono closes a modal form as soon as a button sets its result, so resetting it afterwards does not help. I probably also need to clear the button's DialogResult in the designer, and that still needs a look. Rather than fight the close, I will set the result only on success: Me.DialogResult = DialogResult.OK when cti.Save succeeds. Failed validation then just exits, and the error branch only shows the message box.

The same pattern is being applied to frmAddressMaster. A test in the style of ARefusedAddressKeepsItsDialogOpen should check that a failed save keeps the class time dialog open, so a later Cancel click is what closes it and no class time is added.